Save slots do not fully capture a player's progress. Saving a slot stores the ordinary PlayerPrefs values such as progress, hints left, language and volume. The coin balance and the music on/off setting, which the game keeps through PlayerPrefsX as a long and a bool, appear to be left out. As a result, the slot's summary does not show the player's coins, and loading a slot leaves whatever coins and music setting were current instead of restoring the saved ones. Saving and loading should carry the coins and music values too, and the slot should display the saved coin count.

The save/load slot scenario sets progress, hintsLeft, skipsLeft, language and vol through PlayerPrefs. It then presses the empty slot to save, and checks the loaded slot's summary texts: the progress under child 5, index 7, and hints under index 9. Index 8 sits between them and is never checked, which is probably where the coin count is meant to go. After play changes the prefs, loading the slot restores progress, hints, language and volume. Nothing in this scenario touches the values the game keeps through PlayerPrefsX, and the slot code probably only collects the plain PlayerPrefs keys. So coins and music fall outside what a slot captures.

The fix is in the slot save and load code, not here. When saving, it has to read coins with PlayerPrefsX.GetLong and music with PlayerPrefsX.GetBool, put them into the slot's data, and write the coin count into the summary text at index 8. When loading, it has to write them back with the matching PlayerPrefsX setters. This keeps the long and bool storage that the rest of the game already uses. Reading the raw keys as ints would depend on how the wrapper lays out its data, so I'd rather not. Before I rely on this, I still need to check how PlayerPrefsX stores a long and a bool under the hood.

The test should cover both halves. It sets coins to 860 and music to false before saving, and asserts that the summary shows "860". It then changes them to 999 and true, loads the slot, and asserts that GetLong returns 860 and GetBool returns false. That GetBool call passes a default of true, so a missing key cannot pass by accident. The test should also keep asserting that no errors are logged.